When a job is created through the API without an explicit tracking mode, it never gets the creation default PhaseCode. The job's tracking mode is validated and recorded only when the caller supplies one. The later properties pass applies a mode only if that record exists, so the default is silently dropped. New jobs should end up with PhaseCode unless the caller chooses otherwise.

Right now the job pass reads jobData.JobProperties.TrackingType. When it is null, the pass skips ValidateJobTrackingMode and writes no "TrackingType" entry into mCompleteStatus.ExtraData. The properties pass around the "Job Options" region sets the mode only when props.TrackingType is non-null and GetReferencedString("TrackingType") returns a non-empty string. Its comment says the property can hold the creation default PhaseCode, but with no ExtraData entry nothing is applied. So for a new job the default is lost because of how the two passes depend on each other.

The fix is to fall back in the job pass to PhaseCode when jobData.Create is set and no type was given. The fallback value then goes through the same ValidateJobTrackingMode check, and if it passes it is recorded in ExtraData. I'd rather not loosen the properties pass to apply the default without the entry, because that would skip validation. Existing jobs keep the null path, so an update with no mode still leaves the mode alone. The ExtraData value must be the resolved trackingType, not the raw property, or an empty string would be stored. The properties-pass comment needs updating too. A test should create a job with no mode and check that it ends with PhaseCode; probably also that an update with no mode records nothing and leaves the mode unchanged.